Saving a new service from the AddService page doesn't create it, so it never appears in the services list. A new service saved there, with a name, time, type, repeat and weekdays, should be added and then listed with its repeat setting, days and days back.

Right now AddOrUpdateService treats only a null or empty idCloudService as a new service. In that case it generates a Guid id and adds the row. Any other value is taken as an existing id to update. The page probably sends "-1" for a service that does not exist yet. That value goes down the update path, so no row gets added and nothing shows up on the services list.

I could change the page to send an empty id. I would rather make the data method also accept "-1" as "new", since other callers may pass the same sentinel. Empty or null still means new, and any real id still updates. The test should save a new service on AddService.aspx, check for the success alert, and then confirm that Service.aspx lists the name, Repeat "Sim", the weekdays and the days-back value.